The order services and the sale hub name the kinds of order change differently from this enum (for example ItensDoPedido, FECHAMENTO, REABERTURA, DataOrAmount). Those names cannot be used with it, so the change kinds they report cannot be recorded. Each should be accepted as the matching existing kind, so stored values stay the same.

The enum ends at Todos, after members such as Itens, Fechamento, Criacao, Exclusao, Status and ValorTotal. It has no entry for the other services' names, so turning a name like REABERTURA or Canceled into a value fails. The wanted meaning is clear: adding, removing or printing items is an Itens change, reopening is Status, cancelling is Exclusao, and a date or amount change is ValorTotal. I would declare each foreign name as an alias set to the existing member. That keeps the stored numbers unchanged. A separate translation table would also work, but it would be one more place to keep in sync. One name differs from an existing member only in case: FECHAMENTO and Fechamento. That suggests the lookup is probably case-sensitive, which I still need to confirm.

Aliases have side effects. ToString on a value that has aliases can return any of its names, so anything that writes this enum out by name (logs, JSON) needs a check. Enum.GetValues will return repeated values. A switch cannot list both a member and its alias. I add a trailing comma after Todos. Tests should check that each alias parses to the intended member and that the existing members keep their numbers.